If the HTTP or WWW request manager is destroyed while a request is still in flight and then created again, the queue stops behaving. The old processing loop can keep running next to the new one, or resume on a queue that has been torn down. Requests after a restart can then be handled twice, finish callbacks can fire for the abandoned request, or exceptions can get logged. After a destroy and re-create, every newly queued request should finish exactly once. Nothing from the destroyed manager should complete or throw. This matters because managers get torn down and rebuilt during the game's lifetime.

Both HTTPRoutine and WWWRoutine loop until they see `instance == null`. Each pass takes the head of the queue and yields on the request. When it resumes, it calls OnFailed if needed and RemoveFirst on the list it captured before yielding. Destroy calls Get() and OnDestroy() but never clears `instance` itself. So whether the loop ends probably depends on OnDestroy, which I still need to check. Once Create runs again, `instance` is non-null, and the old coroutine can't tell the new manager apart from the one that started it. It may keep serving the new queue alongside the new routine. It may also resume after the in-flight request and call RemoveFirst on a list that was emptied or replaced, which would throw.

My fix is to have each routine capture the instance that started it and exit when `instance != self`. That comparison tells "destroyed" apart from "destroyed and replaced", which a plain null check can't do. It has to run at the top of the loop and again right after the yield. The second check matters most, because the old routine must never touch the stale head or call its callbacks. Destroy should also set `instance = null` explicitly, so the loop ends even when no new manager is created. The same change goes into both managers, since they share this shape.

I'm extending the existing queue test rather than adding a new one. It starts a slow request on both managers, lets a couple of frames pass, destroys and recreates both, then queues two echo requests on each. The test should pin that exactly four new completions arrive, one "Finished" per name per manager, and that nothing more shows up after extra frames. The destroyed request's callback must not fire, and no "Exception" may be logged.